The placement restriction code uses a generic local name `num` for the number of colliders returned by the overlap queries in `CanPlace` and `IsWithinInfluence`. That makes the checks harder to read. The local should be named for what it holds, and behaviour must not change.

In `CanPlace`, `Physics2D.OverlapPointNonAlloc` fills `pointResults` against `territoryLayer` and returns a count. The code reads the first collider only when that count is above zero. `IsWithinInfluence` runs the same query into `collisionResults` against `aoeLayer`. It returns false when the count is zero and otherwise loops from zero up to, but not including, the count. In both places the count is stored in `num`, which says nothing about its meaning. I'm renaming it to `hitCount` in both methods. The placement files around this one are getting the same treatment, with names like `distance`, `spriteRenderer` and `canAfford`.

This is a rename and nothing more. The `> 0` check, the `== 0` early return and the `< hitCount` loop bound all stay exactly as they are. No logic, fields or signatures change, so no new test is needed. The existing placement behaviour should just keep passing. The only thing to check is that each method has exactly one local by that name and that every use inside it is renamed.